Several names in the game scripts say something other than what they hold, which makes the code harder to follow. In the interface panel, the sprite that blinks yellow and red is the ship button's background, yet its field is named after the sea battle button, which has its own anchor. Other names are also misleading or unclear: a doubled method name, `holesBusy`, and terse locals like `aD`. Rename them to match their contents, with no change in behaviour.

In `InterfacePanel`, the field `pSeaBattleButtonBG` is filled from `shipButtonAnchor` at "ShipButton/Background". `ToggleShipIcon` and `ResetBlinkShipIcon` then colour it. The class also has a `seaBattleButtonAnchor`, so anyone reading the field name would expect the sea battle button to blink. That is wrong. I could instead point the lookup at the sea battle anchor so the name becomes true, but that would change which button blinks. The blinking clearly belongs to the ship icon, so the name is what has to change. The field is private, so only its uses inside this class need to follow.

The same clean-up runs through nearby scripts. `LevelScript.SetSetMiniGame` is public, so the call in `PlayerController` must be updated with it, or the build breaks, and a comment in `LevelManager` that names it should follow. `holesBusy` actually means every hole is dug, so it becomes `allHolesDug`. The other locals (`aD`, `children`, `pBoatSpeedLD`) get names that say what they hold. None of the logic, conditions or constants move. So a check only needs to confirm that the project compiles and that the ship button still alternates yellow and red, then returns to red on reset.